The world-reset steps are duplicated between the GameTest base constructor and PlayTests.Restart. These are clearing the engine, dropping the stale event bus and nulling the interstitial callback. If a new static needs resetting, one copy can be missed and tests leak state. I want a single shared reset that both places use.

Today the GameTest constructor calls Engine.Clear. It then uses reflection to null the private static instanceInternal on Events, because the world is cleared without messages and the bus would keep old listeners. It also sets Galaxy.MyInterstitialCompleteCallback to null. After that it resets SubManager state, points Application.persistentDataPath at a fresh temp directory and seeds UnityEngine.Random with 7. PlayTests.Restart repeats the first three steps by hand after Engine.Quit, and needs its own System.Reflection import for it.

I'll move only the world-clearing trio into a protected static helper on GameTest. The constructor calls it first, and Restart calls it in place of its copy. The sub state, data path and random seed stay in the constructor only. Restart never did those, and a restart should keep the same save directory so NewSaveManager and Load can pick the save back up. The System.Reflection using in PlayTests can then go. Existing PlayTests restart tests should still pass, showing listeners don't fire twice after a restart.